Resetting the text search can hang the application. If the reset is called from a LongOperation or FoundPositionsChanged handler during a background find, the call never returns. It can also spin forever when a find is cancelled before its background task has started. In both cases the UI freezes. When a handler does reset the search mid-scan, the scan may also go on to read the cleared found range or keep a match from the search that was just reset. Resetting should always return, and a reset search should never report or keep a stale result.

Today each find method builds its worker as a Task<C1FoundPosition> and passes it the activity's CancellationToken. If Cancel happens before the task starts, the task never runs its body. OnFindActionCompleted never runs either, so _activity is never set back to null. The reset path calls _activity.Cancel() under the lock and then busy-waits while _activity is not null, so that wait never ends. A second hang follows the same pattern. The scan raises the long-operation and OnFoundPositionsChanged notifications on the worker task itself, outside the lock. A handler that resets the search there cancels the activity and then waits for the very task it is running on.

I drop the token from the Task constructors of InternalFindStartAsync, InternalFindNextAsync and InternalFindPreviousAsync. Every worker then runs and reaches OnFindActionCompleted, even when it is cancelled early. I assume the bodies still observe the context's token, so an early cancel ends them quickly. That needs a look.

In the reset, after cancelling, I return early when _activity.Task.Id equals Task.CurrentId, because a task cannot wait on itself. Task.CurrentId is null off a task, so other callers still wait as before. I assume _activity.Task is always set while _activity is non-null, since it is assigned right after creation. The early return means the worker is still alive when the handler's reset returns. So straight after the notifications, the scan calls ThrowIfCancellationRequested. It then stops before touching the cleared _foundRange or recording a pageRange match of the reset search as foundRange.

Tests should pin down three things. A reset from a FoundPositionsChanged handler and from a LongOperation handler returns and leaves no found result. A cancel issued right after starting a find, before the worker runs, does not hang the reset. A reset from another thread still returns only once _activity is null.